The health/focus bar script keeps its computed width in a field called `theValue`. That name says nothing about what the number is, which makes the bar-update logic harder to read. It should be renamed to describe that it holds the bar's pixel width.

Right now `HealthAndFocus` computes a private float `theValue` inside the update block guarded by `Mathf.RoundToInt(ImmunityEngine.count %10) != 0`. It is half of either `thePlayer.playerStats.health` or `focus`, depending on `isFocus`, times `guiMultiplyer`, minus one. That value is then written into `inset.width` of the guiTexture's `pixelInset`. So the field is simply the bar's width in pixels, and the generic name hides that. I'm renaming it to `barWidth` because it states exactly what the field holds.

The field is private, so the only references are the two assignments and the read into `inset.width`, all in this method. I'll update all three together. Behaviour stays identical: same formula, same condition, same assignment. Nothing outside the class can depend on the old name, so no other files need changing. There is no new behaviour to test. At most, a quick check in play mode should confirm the health and focus bars still resize as before.